While an external UI context is active, installs can crash at random or throw a callback-on-collected-delegate error part way through, once a garbage collection runs. Windows Installer keeps calling into our message handler for the whole lifetime of the context. The callback has to stay valid until the context is disposed, so that long installs report progress and errors reliably.

Right now the constructor of ExternalUIContext builds a new NativeMethods.INSTALLUI_HANDLER around this.Handler and passes it straight into MsiSetExternalUI. It keeps only the return value, which is the handler that was active before, in _originalHandler so Dispose can restore it. Nothing managed holds a reference to the delegate we hand to native code. The marshaller makes a thunk for it, but once the call returns, the delegate can be collected. The next message Windows Installer sends then goes through a dangling function pointer. That explains why failures are intermittent and depend on GC timing.

The fix is to store the delegate in a new instance field, _handler, and pass that field to MsiSetExternalUI. Its lifetime is then tied to the context object, which lives until Dispose puts the original handler back. A GCHandle or GC.KeepAlive would also work, but a plain field is simpler and matches how _originalHandler is already kept. The finalizer and disposal flow stay as they are. A test should force GC.Collect and WaitForPendingFinalizers while the context is active, then drive an install that produces messages and check that they reach the message processor without faulting.